Running scheduled events from the monitor is unreliable. "Execute now > All" fails as soon as the batch holds a triggered event rather than a daily one. The email sent after each event may not contain that event's log. An event whose task properties were never set up throws instead of simply sending no mail. Suspending the scheduler does not stop events from running. Reopening the monitor after the scheduler that owned it has closed does not bring the window back. Batch execution, suspend and reopening the monitor should all behave as users expect.

In `EsecuzioneEventi`, both loops declare their variable as `DailyEvent`, even though the parameter is a `List(Of ScheduledEvent)`. The monitor's "Execute now > All" mixes daily and triggered events in one list, so the first triggered event throws a cast error before anything useful happens. I will type both loops as `ScheduledEvent`. The members they use are `Key_ScheduledEvent`, `LastExecutionHasErrors`, and the calls to `ExecuteEvent` and `NotifyEvent`, which already take a `ScheduledEvent`, so this works. The one exception is saving the project. `ProjectSettings` lives only on `DailyEvent`, so that save goes behind a `TypeOf Evento Is DailyEvent` check. A triggered event has no project to save from here.

The mailed log is a subtler problem. `ExecuteEvent` probably opens and closes its own messaging loop. If it is the outermost loop, closing it probably clears the stored text before `NotifyEvent` can mail it. I will wrap the whole batch in `StartMessagingLoop`, with `CloseMessagingLoop` in a `Finally`, so each event's loop is nested and the text survives until it is mailed. The `Finally` matters because `CreateListOfEventsForAllProjects` and `RiSchedula_RefreshMonitor` can still throw, and a loop left open would change messaging behaviour for the rest of the session. I still need to check that the messaging system really counts nesting levels rather than using a single flag. I also need to decide whether text building up across the whole batch makes later mails too long.

`NotifyEvent` reads `.ScheduledTaskProperties.SendEmailNotification` directly. An event whose properties were never set up has `ScheduledTaskProperties` as `Nothing`, so this fails with a null reference. Per the new comment, `ExecuteEvent` runs no report for such an event anyway. A short-circuit `IsNot Nothing AndAlso` check sends it down the existing "Email Notification not selected by User" branch, which is the right outcome.

Suspend is currently ignored. The timer tick stops `TimerProssimoEvento` and then builds and runs the due list regardless of `Sospeso`. I will return right after the stop when suspended. I keep the early return after the stop on purpose, so the timer stays stopped until clearing Suspend in the monitor re-arms it. That re-arming path is worth confirming. `LocalExecutor` is the path that marshals calls from pool threads onto the UI thread. It gets the same guard, so callbacks arriving during suspension do nothing. An alternative is to check `Sospeso` inside `ExecuteEvent` itself, but that would also block an explicit "Execute now". Guarding only the automatic entry points keeps a manual run possible.

When the monitor form already exists, the current code only calls `Activate()`. If the scheduler that owned it closed, the form was probably hidden rather than disposed, so `Activate` on a hidden window shows nothing. In that branch I will reset `Owner` to the current `MessagingSystemForWinforms.OwnerForm`, then call `Show` and `Activate`. Reassigning the owner keeps the monitor tied to the form that is actually open.

Tests should cover four cases. First, a mixed batch of daily and triggered events runs to completion, saves projects only for the daily ones, and still rebuilds the lists. Second, each notification mail contains that event's log text. Third, an event with no task properties logs the "not selected" line and does not throw. Fourth, with `Sospeso` set, neither the timer tick nor `LocalExecutor` runs anything, and the timer stays stopped. A last check is that reopening the monitor after its owning scheduler has closed makes it visible again.